The battle resolution code is hard to read and review because most of its locals have opaque names. The damage calculation uses d1 to d13 and ar1 to ar13 for its attack and defence buff totals. The revival pass uses olist and asd. The stalemate check uses a bare d, the sub-unit swap uses ou, and target selection uses d21, d22, d23, unValue and und. Reviewers have to cross-reference the switch cases to learn what each term means. I want every one of these to have a name that says what it holds, and the comments that refer to them updated to match. Battle outcomes must not change at all.

The damage method builds its numbers from two parallel sets of accumulators. On the attack side, d3/d4 collect Tech value and rate, d5/d6 Hero, d7/d8 Equip and d9/d10 Skill. d13 is an Item multiplier that starts at 1. d1/d2 hold the weapon bonus value and a rate that starts at 1. The ar-prefixed set mirrors this for defence. ar1 and ar2 are never changed from 0 and 1 in this method, and a comment says so. The formula lines then combine them into atkAdd, a1, b1 and b2. These are close to unreadable unless you scroll back through every switch case. The problem is purely one of naming. Nothing is miscomputed here that this task sets out to fix.

I am choosing a straight rename over restructuring. The numbers could be grouped into a small struct per side, or the two near-identical buff loops could be pulled into a helper. But that changes the shape of hot per-bullet code and makes the review harder to verify. A one-to-one rename keeps every expression identical, so the arithmetic can be checked token by token. The names follow the switch: techAtkValue/techAtkRate, heroAtkValue/heroAtkRate, equipAtkValue/equipAtkRate, skillAtkValue/skillAtkRate and itemAtkRate. The Def equivalents follow the same pattern, with bonusValue/bonusRate for d1/d2 and armorValue/armorRate for ar1/ar2. The combined terms become atkAdd, atkRate, defAdd and defRate.

Initial values need care. The bonus rate and both item rates start at 1. The hero, tech, equip and skill rates start at 0 and get added to 1 later. The hero rate is added as (1 + heroAtkRate) and (1f + heroDefRate). I have to carry each initializer over unchanged, and keep the per-unit skillBuffs loops feeding the same skill totals as the army-wide Skill case. The item multipliers still apply in the same places, at the end of power and to defense before the divide by 100.

The other sites are smaller. In the revival pass, olist becomes unitsByFightValue and asd becomes warSoldier, on both the attacker and defender branches. The budget logic, the floor of one, and the rebirth write only when num is positive all stay exactly as they are. In the stalemate check every 50 frames, d becomes noneCanReach, which reads correctly with done = noneCanReach. The sub-unit dequeue uses subUnit. In target selection, d21/d22/d23 become seeDist1/seeDist2/unseeDist so they line up with seeTarget1, seeTarget2 and unseeTarget. The AntiStealth branch gets stealthTarget/stealthDist. The squared-distance local d inside those loops is a different variable from the stalemate flag, and I leave it alone.

Comments are the other thing that has to change. The weapon-bonus comment names d1 and d2. The defence comment names ar1 and ar2. The power-formula comment spells out the formula in terms of d1 and d2. All of these must be reworded to the new names or they become misleading. All of these are method-local variables, so no caller should be affected. I still want to build the whole project to confirm nothing else depended on them.

A test should confirm that behaviour is identical. Fixed inputs for damage, armor, bonuses, and Tech, Hero, Equip, Skill and Item buffs on both sides should produce the same damage as before. That includes the documented cases: 100 damage with no buffs gives power 100, and armor 200 gives defense 2 and damage 50. Revival counts for a known roster should match the commented example of n = 10, Popu 3, lost 5, rate 0.5 giving 3. The done detection and the nearest-target choice, including the stealth and anti-stealth picks, should return the same units for a fixed layout.